The guest behaviour code borrows script command constants as plain numbers. SCR_LIFT_STATE serves as the upper bound for percentage rolls, and SCR_GET_EXP, SCR_SKI_END, SCR_ADD_INTEREST, SCR_SCHOOL_WAIT and SCR_EQUIP_RUCK serve as speech balloon ids. None of these names says what the value means there. If anyone renumbers the script commands, the waiting balloons, the ski-end balloons and the odds of choosing rooms, lockers, ramps and harvests will all change without warning. I want these spots to use the values they actually mean, so behaviour stays exactly the same and no longer depends on the command numbering.

In the guest script handling, several places pass a command constant where a plain value is wanted. When a guest waits past tick 250 or past tick 500, SetFukidashi gets SCR_GET_EXP. When CONGESTION_COUNT runs out, it gets SCR_SKI_END, just before ForceGoHome(1). A crowded room shows SCR_ADD_INTEREST, and the ski-lift start shows SCR_SCHOOL_WAIT. Both equip paths use SCR_EQUIP_RUCK. Every "roll under a percentage" check calls Lib.Random(SCR_LIFT_STATE). These checks cover room interest, the locker choice between skiing and hiking, food start and end balloons, move balloons and harvest chances. None of these uses has anything to do with a script command.

The cause is that the numbers happen to match. The clearest sign is the balloon array that reads SCR_EQUIP_RUCK, 132, 133. It only makes sense if SCR_EQUIP_RUCK equals 131 and the three entries are neighbouring balloon ids. Likewise, SCR_LIFT_STATE is probably 101, giving a 0..100 range to compare against 25, 50 or a stored chance. Before I swap anything I need to confirm the current value of each constant. My working assumption is SCR_ADD_INTEREST 119, SCR_GET_EXP 120, SCR_SKI_END 121, SCR_SCHOOL_WAIT 125, SCR_EQUIP_RUCK 131 and SCR_LIFT_STATE 101. I must not guess these, because a single wrong digit shows the wrong balloon or shifts the odds.

I will write the literal values directly instead of adding a set of balloon or percentage constants. The surrounding code already does this. It uses 132 and 133 inline, wait lengths such as 20, 40 and 50, and thresholds such as 25 and 50 as bare numbers. Many balloons also come from data arrays like food.startBalloon_, food.endBalloon_ and model.moveBalloon_. A new naming scheme covering only some of these would be inconsistent, and it would be a larger change than the goal needs. The goal is to break the coupling, not to redesign balloon handling. A percent-roll helper is worth considering later, but it touches many call sites and is a separate concern.

Behaviour has to stay exactly as it is. I keep every comparison as written: the strict less-than against 50, 25, interest and chance, the CONGESTION_COUNT < counter test, and the == 250 and == 500 triggers. I only change the operand that was a misnamed constant. SetFukidashiRnd( SCR_SKI_END, 50 ) in the go-home branch becomes the same balloon id with the same 50, and AddCommandFukidashi on the ruck path keeps its 20.

The same borrowing appears in other files, so those need the same treatment. In the ramp logic, a comment says the chance "depends on SCR_LIFT_STATE". That wording is misleading once the literal is there, so the comment should say ramps are taken about half the time. The school-meeting side choice also rolls against SCR_LIFT_STATE for its 2-or-1 side. Once this is done, I'll search the whole project for any remaining use of these SCR_ names outside actual command dispatch, such as AddCommand or script_ handling, so that no stray borrowed use is left behind.

A test should pin down that the balloon ids reaching SetFukidashi for the wait, give-up, crowded-room, lift-start and equip cases are 120, 121, 119, 125 and 131. It should also confirm that the percentage rolls still use a bound of 101. The most useful check is to change the numeric value of one script command constant in a scratch build and confirm that no guest balloon or probability moves. That shows the coupling is actually gone.